The Alchemy tests, like many other UI tests, reach a screen by calling SequenceManager.ChangeSequence with a sequence name and then Settle, written out as a pair every time. This file alone repeats the pair five times, and every test file that opens Title, Option or Alchemy does the same. The tests should reach a sequence with a single call that reads like what a player's menu does. That would make them shorter and easier to follow, and it leaves only one place to change if the way of entering a sequence ever changes.

Right now each test that needs a screen calls SequenceManager.ChangeSequence and then Settle. In this file that happens in the Open helper, after closing the character message in the first-visit and event tests, and twice in the pre-select test, where the test re-enters Alchemy to check the money line and then checks that AlchemyPreSelect is cleared after closing the edge panel. The two calls are never separated, and nothing else happens between them. So the pair is really one step, "go to this sequence", and it belongs in the shared GameTest base, where Transfer already uses the same pair to reach Title.

I'll add a protected static Goto(string sequence) to GameTest that does exactly those two calls, and use it here and in the other test files that open Title or Option. A Transfer-style helper that also opens the screen would be too specific, because some call sites first set PlayerPrefs such as FirstEnterRegistryName, or call Restart, before entering. Keeping Goto as a thin wrapper keeps that order exactly as it is. One edge case: in the pre-select test, Goto comes right after a Tap on Panel_CommonEdge. It has to keep settling after the change, or the check that the key is gone would run too early. The wrapper preserves that.

No test should change behaviour. Every assertion stays where it is, including the money text and the AlchemyPreSelect checks. So the existing suite passing unchanged is the check that the helper is a faithful replacement.